The launcher button control sits under the Pages namespace, so launcher forms outside it can't share it cleanly. The terms-of-service view enum's Url member is also being renamed. The terms page must keep building and keep showing its link view as it does today.

Right now the terms-of-service page switches on doc.View. In the TermsOfServiceViewEnum.Url case it copies doc.AcceptCaption into lblLinkCaption. Its designer code builds buttonAccept with the fully qualified QuavoZa.Startup.Bumblebee.UI.Pages.LauncherButton. I'm moving LauncherButton up into QuavoZa.Startup.Bumblebee.UI so forms at that level can use it without reaching into Pages. Every fully qualified reference then breaks. Unqualified uses inside the Pages namespace still resolve through the enclosing namespace, but designer-style lines spell out the full path, so I update them to UI.LauncherButton. The alternative is to leave the control in Pages and add using directives elsewhere, but that keeps a shared control filed under one screen family.

The Url member is being renamed to Link, so this case label has to follow. The link branch should behave exactly as before. The error page's BinaryLinkResponseType cases need the same kind of follow-up, and I still need to search the rest of the project for other references to the old names. No logic changes here, so a test should pin down two things: the project builds, and a terms document in the link view still shows its accept caption and the accept button.